Code that converts points between a shape's coordinate space and its parent's goes through its parent with a cast on every call, such as `(_parent as IShape)` or `(Parent as IShape)`. Docking code reads the parent's size through `((Drawing.IRect)_parent)`. This makes grid snapping, moving and hit-testing hard to read. The `as` form also hides type mistakes until run time. The parent's coordinate and size members should be callable straight from the parent reference, and the behaviour of snapping, moving, `IsInside` and docking must stay exactly the same.

Today, whenever this shape has a parent, it converts coordinates by casting: `(_parent as IShape).ToPageCoord` and `ToShapeCoord` in the grid-snapping path that uses `PositionsGridSize`, in the move-by-delta code, in the variant that uses the `Parent` property, and in `IsInside`. Each place checks for null first, so the cast is only there to reach the interface members. If the parent were ever not an `IShape`, the `as` would give null and the call would throw a null reference exception. The declared type would not catch that. The docking code has the same pattern, where `((Drawing.IRect)_parent).Width` and `.Height` compute `_w` and `_h` minus `_dockOffset`.

The cleaner fix is to make the parent's declared type expose these members directly and then drop every cast. This is probably done by typing the parent as the interface, or by making the members accessible without an explicit interface cast. I still need to check which of the two the supporting declarations use. I prefer this to a helper that wraps the cast, because a helper would keep the run-time `as` and still hide type errors. Once the members are reachable directly, the compiler enforces that the parent can convert coordinates and report its size.

The arithmetic must not change. That covers the page-to-shape round trip around `DShape.ToGrid`, the delta added in page space, the dock cases (a fill with offset 10 on width 200 gives 180), and the null-parent branches. A test should snap a nested shape's position and end point to the grid. It should also move a child by a page delta, hit-test a child through `IsInside`, and dock a page element in each mode. For each one it should check the same results as before.